When the registry key path for the software is missing, the install ID and installed version come back as null. The updater then fails later on. The install ID should fall back to "..." and the installed version to an empty string, the same as when only the value is missing.

Today the install ID branch calls Registry.GetValue with registrySoftwarePath, registryInstallIDKey and a default of "...". GetInstalledVersion does the same with "Version" and a default of "". The existing comment already says the catch. The default only applies when the value is absent. When the key path itself does not exist, GetValue returns null. The cast to string passes that null straight through. Callers probably expect a real string, and GetCleanVersion may well be handed this result, so it needs a look.

The smallest fix is to coalesce the cast result with the same default already given to GetValue. That way both failure modes give one value. I could check that the key exists first, but that means a second registry lookup for no gain. I also need to update the comment so it says a missing key path now yields "...". A test should read a path that does not exist and check for "..." and "". It should also check that a value that is present still comes back unchanged.